When saving the score board to a file fails partway through, the file can stay open and locked by the program. After that, saving again or loading the same file can fail until the application is restarted, even if the original problem is fixed. The file should always be released once a save attempt ends, whether it succeeds or fails, so the user can retry right away. The saved XML layout, the escaping of text fields and the existing error handling around the save should stay exactly as they are now.

Right now the save handler creates a StreamWriter on filePath and writes the scores element with the P1, P2, scrP1, scrP2, label and misc children, each value passed through SecurityElement.Escape. Only the last statement calls sw.Close(). Everything sits inside a try whose catch takes Exception err. If any WriteLine throws, for example because the disk fills or the stream faults, control jumps straight to the catch and Close never runs. The writer and its handle are left for the finalizer, so the file stays locked for an unknown time and a retry or a read of that file can hit a sharing error.

I'll wrap the writer in a using block inside the existing try, so Dispose runs on every exit path, including when an exception is on its way to the catch. A finally block with a null check would do the same, but using is shorter and matches how the writer is scoped. I keep the explicit sw.Close() at the end. Dispose after Close is harmless, and leaving it in makes this change only about cleanup. The element names still have to match the SelectSingleNode names in btn_readFile_Click, and I leave them and the escaping alone. If the constructor itself throws, say for a bad path or missing permission, nothing was opened, and the catch handles it as before.

Nothing else in the file should need to change. A useful check is to force a write to fail partway, for instance by saving to a nearly full volume or to a path that breaks mid-write, and then confirm the same file can be opened or deleted at once. A normal save should still load back through btn_readFile_Click with identical field values, including text with ampersands or angle brackets.